This class in Domain.Financeiro declares its text properties (Sigla, Nome, and the CSRT NF-e homologação and produção codes) through a file-level alias that renames System.String to "Type". That reads like System.Type, is misleading to anyone scanning or extending the class, and should go, so these members are plainly declared as strings without changing behaviour.

At the top of the file there is a using directive that maps the name Type to System.String. The backing fields and public properties _Sigla/Sigla, _Nome/Nome, _CsrtNFeHomologacao/CsrtNFeHomologacao and _CsrtNFeProducao/CsrtNFeProducao are all declared with that alias. Since the alias resolves to System.String, the compiled types are already string. The only problem is readability: anyone seeing "Type" will think of System.Type, and the alias also hides System.Type inside this file should it ever be needed.

The fix is to drop the alias and write string on each field and property. I could keep the alias under a clearer name, but an alias that just renames a built-in keyword adds nothing. The public signatures and the setter bodies stay as they are, so callers, serialization and any mapping keep working. I still need to check the rest of the file for other uses of Type, because removing the directive would break them at compile time. A successful build is the real check here, and existing tests on these properties should pass without changes.